The summon-staff test builds its troll by instantiating the summon prefab and calling SpawnAbility.Setup by hand. Real casts go through an attack, so the test may miss regressions in that path. It should cast the staff the way the game does.

Right now the local Cast helper in the test instantiates the summon object at a fixed offset (0, 0, 10) and calls Setup on its SpawnAbility. It passes the caster and an ItemData whose drop prefab is the staff, at quality 1. That skips the code that actually runs when a player swings a staff. A fix that hooks in at the attack level, or that depends on how the weapon and projectile get wired up, would never be exercised. So the test can pass while the real path is broken.

Instead, I'll build an Attack with AttackType.Projectile, the caster as m_character, the summon prefab as m_attackProjectile, and the same staff ItemData as m_weapon, then call OnAttackTrigger. After that the helper still steps a frame and picks up the newest "Troll_Summoned" character. One thing still needs a look: OnAttackTrigger on a bare Attack may read fields I don't set, such as spawn points and projectile counts. If it needs more setup, the test fixture or other helpers probably have to supply it. The test should confirm that a troll is actually spawned through this path, with the same quality and progression behaviour the old direct setup gave.